The test helpers open the storages from the shipped storage.desc in two places: AdminEnv and OperatorSession each compute the same description folder and repeat the same five BeltatraStg calls. The start test also builds that path again in its own way, and two places copy the same ChooseProfile answer. Each copy can drift from the others. The tests should keep one definition of where the shipped storage description lives and one way to open its storages, so that every test sets them up the same way the start does.

Right now AdminEnv has a private DescDir, which walks from the test assembly's location up to 006_beltatraStg\Cfg. Its start then calls BeltatraStg.Create, CreateShadowStorages, InitDocumentStg, InitMessageStg and InitErrorStg inline. OperatorSession repeats the same field and the same five calls. The start test builds the storage.desc path from AppDomain.CurrentDomain.BaseDirectory, so a change in the layout would have to be fixed in three places. I want AdminEnv to own this. I make DescDir internal with a short comment, and I move the five calls into an internal static OpenStorages that AdminEnv's own start calls at the same point as before, after the operator config is saved and before the log starts. The order of the calls stays exactly the same.

I could make OperatorSession the owner instead. But AdminEnv already holds the environment setup, and OperatorSession can simply call AdminEnv.OpenStorages. The start test then copies storage.desc from AdminEnv.DescDir. This behaves the same only if the assembly location and the base directory resolve to the same folder, which is probably true, but I should check. The existing admin, operator and start tests should still pass without change. That shows the shared setup behaves as the inline calls did.